Building an address for a node crashes with a null reference when the source info has no address, or when the lookup by index finds nothing. In those cases the caller should get an address without a copied crypto key, or no address at all, instead of a crash.

The first method builds a fresh address with CreateAddres(info). It then copies the crypto key from info.Addres, and that field can be null, so the call throws. The indexed method has two similar spots. CreateAddres(info, index) can probably return null, and the method calls SetNumber on the result right away. It also calls GetCryptoKey on mInfo.GetAddres(index) without checking that the lookup found anything. That method already returns null when mInfo is null, so returning null when the created address is missing fits what it does now.

I'm guarding each spot instead of changing CreateAddres or GetAddres, because those may have other callers that expect today's behaviour. When the source address is missing I still set the number and NID and just skip the key. Callers of the indexed method probably need a look to make sure they handle a null return. Tests should cover a null info.Addres, a null result from CreateAddres, and a null GetAddres(index). In each case the call should not throw.